The virtual ConvertAddressesImpl hook names its tuple elements (storageOffset, indirectOffset). C# requires every override to repeat those exact names, which ties each IR subclass to them. The hook should take a plain unnamed pair of uint offsets, consistently across the base class and all overrides.

ConvertAddressesImpl is a protected virtual with an empty body. It takes offsets typed as a tuple with named elements storageOffset and indirectOffset, plus the visited set, and the public entry point passes offsets straight into it. C# treats tuple element names as part of an override's signature: an override that leaves them out or renames them is a compile error. So the names in the base declaration force every derived IR class, including the one here that walks Inputs, to spell them the same way. I would rather change the signature once, in the base and in every override, to ( uint, uint ) than keep renaming overrides to match.

The tuple's runtime shape is the same either way, so callers passing a (uint, uint) still bind. The risk is inside the override bodies. Any body that reads offsets.storageOffset or offsets.indirectOffset stops compiling and needs Item1 and Item2, or a local deconstruction into well-named variables, which I prefer for readability. That includes the loop body over Inputs here. Overrides in other files need the same signature change, and I still need to search for them. A build across the whole project is the real check. A test should confirm that the first and second offsets still reach nested inputs in the same order.